The registry helpers that read and write this module's settings under HKEY_LOCAL_MACHINE open a key on every call and never close it, so handles pile up until garbage collection gets to them. The string reader also rejects any stored value of exactly one character and hands back the default instead. Settings access should release its keys promptly and return every non-empty stored string.

All four helpers, the string and int overloads of ReadRegistrySetting and WriteRegistrySetting, get a RegistryKey from Registry.LocalMachine through OpenSubKey or CreateSubKey on the path built from qv. None of them disposes it. One writer even chains SetValue straight onto CreateSubKey, so nothing holds the key to dispose. RegistryKey wraps a native handle, so each call leaves a handle open until a finalizer runs. I'll declare each key with a using declaration so it is disposed when the method returns, including the early return from inside the null check. For the chained writer I'll split the call into a local first. OpenSubKey can return null, and disposing a null key through using is fine, so the existing null checks stay as they are. Separately, the string reader checks text.Length > 1, which throws away one-character values such as "0" or "Y". What it probably means is "non-empty", so I'll make it > 0. Empty strings still fall back to Default.

A test should store a one-character string and read it back unchanged, and check that an empty value and a missing key both give the default. Writing and then reading many times in a loop should also not leave open handles behind.